Some share tests still reach into the scene directly instead of driving the game through the host's text commands. They set transform positions by hand, load sprites themselves, call SnakeCtrl methods and compare Image sprites in code. This ties the tests to engine internals and to hand-built state. The camera-scroll snap test and the snake texture cycling test should use only commands and printed output, like the other tests, and check the same behaviour.

Right now the snap test presses the camera, then writes each Frame's localPosition to (i - 1) * 600 and sets the content's localPosition to -250 by hand. The frame writes only repeat the layout the scene already has, so I can drop them. The content offset still needs a way in, so the host gets a "move" command. It takes an object path and an x and y and keeps the current z. It goes on the same Run call as the camera press. I still need the content Transform later for the snap checks, so that lookup stays.

The snake test builds a List of Sprites from Textures/Snake/0–6, calls GetResourceTex directly and compares image.sprite by reference. Instead I will send GetResourceTex with the resource paths as arguments. After each SnakeCtrlTex I dump the snake and look for " sprite=" plus step % 7. This probably depends on send passing string arguments through, and on dump printing a sprite index. Both need a look in the host and dump code. Eight steps are enough: they cover all seven frames and the wrap back to frame 0. The test has to pin that wrap, and the padding spaces in the match stop " sprite=1" from also matching a longer number.